Every save key used by the hangman save/load code, and by the quiz, lives and category code around it, is written out as an unexplained string literal wherever it is read, written or deleted. Nobody can tell at a glance which key holds question index, wrong count, skip status or completed categories. A single typo would silently split one value across two keys. I want each key defined once under a readable name and every use to refer to that name, with no change in behaviour. Existing players' saved progress must still load exactly as before.

Right now this class reaches into ObscuredPrefs with bare string literals in many places. GetQuestionIndex, GetWrongCount, GetPerfectCount, the answer, filled-answer, alphabet and skip-status getters, ResetDataOnIndex, IsDataExist, the big save routine, GetCompletedCategoryStatus, SavePlayedCategory, SaveCompletedCategory and ClearData each repeat the same short, opaque strings. The save routine uses each of its string keys twice, once through SetPlaceHolder and once in ObscuredPrefs.SetString. A reader has to cross-reference strings by eye to confirm that a read and a write touch the same slot. The quiz, lives, category and cheat code repeat several of the same literals independently.

The underlying problem is that the key names have no single source of truth. Nothing stops one call site drifting from the others, and the literals say nothing about what they store. My fix is to give every key a descriptive constant on PlayerData and route every call through it. Examples are SAVED_QUESTION_INDEX, SAVED_WRONG_COUNT, SAVED_SKIP_STATUS, COMPLETED_CATEGORY, UNLOCKED_CATEGORY, DATE_TIME_KEY and POINT_COUNT_KEY. I considered a private set of constants inside SaveLoadHangman, since most keys are used here. But QuizManager, LiveManager, CategoryManager and CheatManager read and write several of the same keys. A class-local set would either be duplicated or force those classes to depend on the save class for names, so a shared data holder is the better home.

The hard requirement is that each constant carries exactly the string value of the literal it replaces. If any value changes, existing installs lose progress, and that holds even for a change in case. Examples are a player's unlocked categories, completed-category flags, score, lives and the stored DateTime. Those keys would simply stop being found. So I'll map each literal to one constant and check the pairing carefully, especially in ClearData, where seventeen keys are deleted in a row. The constants must also be compile-time strings so nothing about call timing changes.

Behaviour elsewhere stays put: the comma-split parsing, the index bounds checks and the treatment of skip status are untouched. Skip status counts only the exact string "true". The category-count int written alongside skip status keeps the same key too. In LiveManager, Convert.ToInt64 on the date string still throws if the stored value isn't an integer. I'm not touching that, only the key it reads. ClearData deletes the same set of keys as before. I'll keep that set identical rather than expanding or trimming it, since this is meant to be a pure rename.

Other files need the same treatment at the same moment, or the codebase ends up half-migrated. QuizManager uses the score, total score, live count, recovery counter, date/time and achievement keys. LiveManager uses live count, recovery counter, date/time and watch-ads. CategoryManager and CheatManager use the unlocked-category key. Any remaining files that touch ObscuredPrefs probably need the same sweep. I'll search the project for any leftover literal that matches one of these values.

For tests, the key thing to pin down is that each new constant equals the previous literal. A straightforward table assertion per key catches an accidental rename. Beyond that, a round trip through the save routine and the matching getters should return the same question index, counts, answer state and skip flag per category. ClearData should remove every key it removed before. Loading prefs written by the current build should yield identical values after the change.